The elite/legendary AI age-up setup in the random map script is written in a clumsy way. It uses a non-short-circuit bitwise OR on two booleans, and it declares single-use local TechLevelSet variables just to pass them on once. I want this tidied for readability, with the conventional logical operator, and no change to how AI players advance through the ages.

In the per-player branch, the check for elite or legendary difficulty uses `bIsElite | bIsLegendary`. On two bools this gives the same result as `||`, but it always evaluates both sides and reads like a bit operation. Switching to `||` is the idiomatic form. Both operands look like plain bool locals, so losing the evaluation of the right side has no side effect to miss, though I should confirm neither is a property with side effects. Further on in that branch, the code builds `age1` through `age4` as TechLevelSet locals. Each is used exactly once in a `UtilsCH_UpgradeTech` call with the matching wait and `true`. The same pattern appears further down, where `ageToHave` is built only to be passed with a delay of 0.

I'll construct the TechLevelSet inline in each call and drop the temporaries. The order of calls stays the same, as do the age numbers, the wait values (age1Wait through age4Wait, and 0), and the trailing `true` argument, so behaviour is unchanged. The one thing to check is whether `UtilsCH_UpgradeTech` holds or changes the object it receives. Each call already gets its own fresh instance, so inlining keeps that. A quick check worth running is a game with an elite or legendary AI: it should reach each age at the same times as before, and the non-elite path calling `SetWallsAndTowersToAgeS` should be unaffected.